The legend painting code in Dratalin.Trend leaks GDI objects. Each repaint creates new solid brushes for the legend background and for every series symbol, and never releases them. On a trend chart that redraws often, or has many series, GDI handles pile up until the finalizer happens to run. That wastes resources and can cause painting failures in long-running applications. Every brush the legend creates should be released once it has been used, with no change to how the legend looks.

Right now the legend drawing code passes `new SolidBrush(...)` straight into `g.FillRectangle` or `g.FillEllipse`. It does this in five places. One is the plain background when `m_BackgroundGradient` is `Gradient.None`. Two are the fallbacks that fill with `resolvedBackColor` when `GraphicsHelper.GradientFillRect32` or `GraphicsHelper.GradientFillRect` returns false. The last two are the per-series square and circle symbols drawn with `m_SeriesColors[i]`. No reference is kept, so nothing can dispose these brushes. Each one holds a native GDI+ handle until finalization, and the series symbol allocates one brush per series on every paint.

My fix is to wrap each temporary brush in a `using` statement at the point where it is used. I thought about creating a single brush and changing its `Color` for each series. The border helper does that with `br.Color = m_BorderShadowColor` instead of allocating a second brush. But the legend brushes live in separate branches, and scoping each one locally keeps the gradient fallback logic intact. The single-statement `using` fits after the unbraced `if` fallbacks, so no braces are needed. `linePen` and `labelBrush` are used here but created elsewhere in the method. I still need to check that they are disposed as well, and that other files drawing with fresh brushes or pens get the same treatment.

Output must stay pixel-identical. A test should render the legend with each `Gradient` mode and each `LegendSymbol` value, then compare the images. A repeated-paint loop should show that the GDI handle count stays stable.